PoSingleHistogram has no public parameterless constructor, so user code cannot simply write "new PoSingleHistogram()" to get a working node. The managed name and value fields also need to be bound to the native node's fields, so that reading or setting them reaches the native side.

Right now PoSingleHistogram only offers constructors that take a handle and a ConstructorCommand. Creating one from scratch means going through that lower-level path by hand. The managed wrappers m_name and m_value only work if something connects them to the native "name" and "value" fields. I'll match what sibling classes such as PoMultipleHistogram and PoNonLinearDataMapping2 are getting. The public parameterless constructor chains to the IntPtr/ConstructorCommand constructor with NewNativeObject("PoSingleHistogram") and CreateInstance. A protected new InitializeManagedFields binds each field through SoFieldContainer_addField and then calls the base version so inherited fields are bound as well.

Because the method is declared with new rather than override, which version runs depends on the static type of the caller. I need to confirm that the handle-taking constructor actually calls this class's InitializeManagedFields and not the base one. The field name strings have to match the native field names exactly; PoLabelField maps its string field under "stringField", which is a reminder to double-check names. A test should build a node with the parameterless constructor, set name and value, and read the values back through the native side.